In AssetsLoader, Load and LoadObj each keep a local called filename next to the parameter fileName, so the two differ only by capitalisation and are easy to swap by mistake. LoadFromResource also stores its result in a temporary only to return it. The wanted outcome is clearer naming and simpler code, with behaviour unchanged.

Right now Load<T> and LoadObj<T> build a path from GetFileName(fileName, GetItemDirectory(id)) and put it in a local named filename. They then pass both filename and fileName to LoadComponent or LoadObject. Both names are in scope with only the case of one letter apart, which makes a wrong argument hard to spot. The local holds the full resource path, so I'm renaming it resourcePath. The argument order and values stay the same, so LoadComponent and LoadObject see exactly what they saw before. LoadFromResource<T> assigns Resources.Load<T>(fileName) to a local and then returns it, so I'll return the call directly.

A related file renames a misleading boolean, tempName becomes nameChanged, in the same spirit. It needs nothing from this file. No callers change, since every signature is the same. A test, if one exists, only needs to confirm that Load and LoadObj still pass the built path and the original fileName in the same positions.